The swamp boss's damage handler copies the incoming amount into a temporary variable that is never changed and only passed along. This adds noise for anyone reading the boss code. Tidy it so health and the combat text use the damage amount directly, with no change in behaviour.

Right now the damage handler in DestructableCharacterBossSwamp returns early if isDead. Otherwise it sets totalDamage to amount and subtracts totalDamage from myStats.health. It then calls DeadCheck(ignorehealthpacks) and shows either a critDamage or a plain damage popup through UICombatText with SetNumber(totalDamage). Nothing modifies totalDamage between the assignment and its uses, so it is just an alias for amount. Maybe it was meant for damage modifiers that never got written. I'll drop it and use amount for the health subtraction and both ShowText calls.

Behaviour should stay the same. The popup value and the health reduction both stay equal to the incoming amount, crit or not. The isDead guard and the comment about subtracting health directly instead of going through the base TakeDamage stay as they are. The same kind of cleanup fits the drone boss: a stray double semicolon on the firepoint.position line, and an unused crit local in the range attack. A test should check that health drops by exactly amount and that the popup shows that same number.